The barcode-entry form no longer builds after `OptionIDirect` changed from a namespace under `ImpressionDirect.ParamIDirect` into a nested type of `ParamIDirect`. The print-on-open routine still has to reach `PortTicket.PrintSaisieBarre`, so the form needs to compile again and print its entry tickets exactly as before.

Today the form pulls in `ImpressionDirect.ParamIDirect.OptionIDirect` with a namespace `using` and calls `PortTicket.PrintSaisieBarre(Source, options)` unqualified inside the `TraitmentProc` delegate. Now that `OptionIDirect` lives inside `ParamIDirect`, that `using` no longer resolves and neither does `PortTicket`. I'll bring `ParamIDirect`'s members into scope with `using static`, which makes `OptionIDirect` visible, and then call `OptionIDirect.PortTicket.PrintSaisieBarre`. I could chain `using static` deeper to keep the short name, but qualifying it once keeps the origin clear, and the call site is a single one. The same `using static` probably needs to go into other files that use these options, the print-preparation code in `CronDesigner` for one.

While I'm editing the imports I'll drop `Port.Objets` and `Common`. They look unused here, but the build will confirm that. `Port` stays imported, so `PortTicket` must not become ambiguous with any type there. Nothing else in this file changes: the arguments passed are the same. A test should check that the form compiles and that opening it still sends `Source` and `options` to the printing routine.